Command execution mixes two state models: the task-execution job state is assigned straight into the workflow's work status, both in the executor's Started handling and in the worker's status notifications. Job states should be translated explicitly into work statuses. Also, the overload that prepares its own input before delegating to the public Execute should run the command with that input as it is, not have it re-derived.

Today the overload that ends by calling Execute(workId, command, input, cancellationToken) hands its input to the public path. That path always runs command.GetTaskInput(input) ?? input before building the TaskExecutionJob. I'm treating that input as already prepared, probably the task input, so sending it through GetTaskInput again is a second transformation. I'll move the body into a private Run that takes a ready execution context. The public Execute keeps the mapping, with a comment explaining the fallback to the raw dependency input, and the other overload calls Run directly. Because the mapping now happens before Run's null check, I use command?.GetTaskInput so a null command still reaches Run and raises the same ArgumentNullException with "Command is null."

Separately, the Started case assigns e.JobState, a TaskExecutionJobState, to currentWorkStatus.Status. The worker does the same thing in its terminal check and in AddWorkItemStatus. I'll route all three through a ToWorkStatus conversion rather than rely on the two enums lining up. Its mapping of Finished, Failed and Terminated still needs a check so that IsTerminal keeps working. Tests should cover: the overload passes its input to the job unchanged; Execute still falls back to the raw input when GetTaskInput returns null; a null command still throws; and each job state maps to the expected work status.